When a DanmakuProxy or DanmakuClient finds its relay daemon already running and reuses it, garbage-collecting that object kills the daemon. Other users of the shared relay then lose it without warning. A reused daemon should outlive the library object that found it. Only a daemon the object started itself should be ended when the object is finalized.

Both finalizers call Kill on p whenever it is non-null. The comment in ~DanmakuClient says outright that a reused relay is killed too, because p holds either a process found in the scan or one started with Process.Start. I want the finalizers to tell those two cases apart. One option is to clear p after a found process is used, but p stands for "the relay we talk to", so clearing it could break other code that reads it. A launched flag, set right after Process.Start in both classes, is simpler, and the finalizer checks it. The same loops leak the Process objects they scan, so I'll dispose them too. The MemoryMappedFile and view in checkDaemon also get using.

The test is marked unsupported on Windows. For each executable name it writes a shell script that blocks on read and starts it, so the constructor's scan finds it running. A non-inlined helper builds the right object and drops it. The test then forces collection and finalization, asserts the process has not exited within 500 ms, and kills it afterwards.